Three helpers misbehave. Zipping a config folder with subfolders does not round-trip: a file in a subfolder does not come back at its own path, and a same-named file at the top level can clash with it. Reading a text file returns only the lines before the first empty one, joined without newlines, so "a\nb\n\nc" comes back as "ab". The week check also needs to hold later in the week and regardless of time of day. Saved configs and text must come back exactly as written.

The utility tests currently encode the broken behaviour. The text-file test is even named for it: it expects FileTool.ReadTXTFile to return "ab" for "a\nb\n\nc". I am renaming it to TextFilesReadBackAsWritten and asserting the full string, newlines and empty line included. The existing checks stay: overwriting with "new" reads back "new", and a missing file gives null. FileTool's reader has to change to match; I still need to look at exactly how it reads today.

For zipping, the private recursive ZipFile in ZipUtil names each file entry by its file name alone and each folder entry by the directory path as passed in. Nested files therefore lose their folder, and sub/1.txt lands at the root where it collides with the top-level 1.txt. I am building entry names from the path inside the zipped folder, passing the parent prefix down the recursion and ending folder names in "/". I am not flattening or renaming entries, because the unzip side should rebuild the tree as-is. Both catch blocks in ZipUtil currently only log the exception, so the caller never learns extraction stopped. They will rethrow. The test adds sub/1.txt with the same name as the top-level file and different text ("sub one"), then checks both files come back with their own contents and that the 300000-byte binary keeps its length.

For DateUtil.isSameWeek, I am adding two cases. Friday the 18th should count as the same week as the Wednesday, and Sunday morning should pair with Monday evening. That pins down that time of day plays no part and that the week starts on Sunday: the Sunday the 13th counts but Saturday the 12th does not. DateUtil probably needs adjusting to compare dates only.